The check for whether a budget (presupuesto) was marked invoiced by its invoice, meaning it carries the PRESUPUESTO.FACTURADO characteristic, is repeated inline. It appears in both the budget's "not invoiced" property and the line's "pending" property. The two copies can drift apart. I want one shared way to ask this on the budget, with behaviour unchanged, so both places always agree.

Right now `v_NoFacturado` on `presupuesto` and `vPendiente` on `presupuesto_linea` each carry the same lambda. It is `lst_PresupuestoCaracteristica.Exists(Function(c) c.Caracteristica.tipo = "PRESUPUESTO.FACTURADO")`, and the line version reaches it through `Presupuesto`. There is no bug yet. The problem is duplication: the string literal and the rule are written twice. If the meaning of "marked invoiced" ever changes, one copy could be missed. I'll add a read-only property `vMarcadoFacturado` on `presupuesto` that holds that single check, with a doc comment. Both callers will use it. This is the same move the cheque code is getting with `vEnCartera`. I'm putting it on the budget and not on the line because the characteristic belongs to the budget. The line already goes through its `Presupuesto`.

The logic must stay identical. `v_NoFacturado` is still "no line has invoice lines AND not marked". `vPendiente` keeps its `id = 0 OrElse` short-circuit, so a new line never touches `Presupuesto`. It also keeps the active-order checks. A test should cover four cases for both properties: a budget with the characteristic and no invoice lines, one with invoice lines and no characteristic, one with neither, and an unsaved line (id 0). The results should match the current ones. Other places that compare against "PRESUPUESTO.FACTURADO" inline probably should switch to the new property too; that still needs a search.